The prototype list editor is cluttered with casts that the types involved already make unnecessary. The tree control is cast to IControl just to reach its Control, the context's recorder is cast to a concrete recorder type to run a logical command, and the game document is cast to DomEditorContext to reach its master collection. These casts hide what the types really guarantee, and if a type changes they turn a compile error into a failure at runtime. I want this editor to use the typed members directly, with exactly the same behaviour for drag and drop, context menus, label editing and loading.

Right now this editor gets its tree control from controlService.GetTreeControl<DomObject>() and then reaches the underlying WinForms control with ((IControl)m_treeControl).Control every time. It does this to set the Text, to hook DragOver, DragDrop, MouseDown and MouseUp, to register with the control host, and to convert points with PointToClient and PointToScreen. The label-edit handler casts Context.Recorder to LogicalCommandRecorder<Path<DomObject>> before calling DoLogicalCommand. The load routine casts m_gameDocument to DomEditorContext before reading MasterCollection.RootDomObject.

The same code already calls LabelEdited and GetItemAt on m_treeControl without any cast. Related editors also read m_treeControl.Control directly. So the tree control's declared type probably exposes Control itself, and the IControl cast adds nothing. The same probably holds for the other two. Context.Recorder is probably typed so that DoLogicalCommand is available on it, and m_gameDocument is probably already declared with a type that has MasterCollection. I need to confirm each of these declarations before I drop the casts. If any of them is looser than I think, the compiler will tell me, which is the point.

I am dropping the casts rather than adding typed local variables or helper properties. Helpers would just wrap the same cast somewhere else. The aim is that the static types carry the guarantee. This matches the cleanup in the neighbouring files: the Statecharts editor drops its (DomObject) casts on GetItemAt and the folder casts on GetFolder<T>, the prefab code drops its INameable cast, and the override code drops its DomMetaRef cast. Those are done in the same sweep.

The edge worth thinking about is the recorder. Today, if Context.Recorder were not a LogicalCommandRecorder, the cast would throw InvalidCastException inside the try block, and the surrounding catch would handle it. With no cast, that path disappears. So I have to check that calling DoLogicalCommand through the recorder's declared type reaches the same logical-command behaviour, with the same undoable name change labelled Localization.Label. It must not resolve to a different overload or a default implementation. For the control and document casts, the object at runtime is the same. Removing them changes only what the compiler checks, not what runs, as long as the declared types really do provide those members.

Nothing else in the file should need to move. The hit-testing comments still hold: drag events arrive in screen coordinates and are converted to client coordinates first, and the hit item is refreshed before Drop because Insert reads m_lastHit. The context-menu path still converts the click point to screen coordinates with PointToScreen before RunContextMenu. Loading still clears m_prototypeFolder, creates IGame from the root DomObject, and only sets the folder when game is not null.

There is little new logic to test, but a check should pin down that behaviour is unchanged. Dragging prototypes over the tree should set the right hit item from screen coordinates, and dropping should insert at the item under the pointer. A right-click should open the context menu at the correct screen position for the item under the pointer. Renaming through label edit should produce one undoable command that changes the name. Loading a game document should find the PrototypeFolder, and loading should still cope when no IGame is found.